Several local variable names in the layout view-model no longer say what they hold, which makes the elevation and split logic hard to follow and review. The count of curves that cannot be cut is called "oversized", the number of deleted items pruned is called "drawn", the mid-elevation reading is called "level", and the parsed length is just "num". Please rename these locals so each name matches what it holds and what it feeds, without changing any behaviour, text shown to the user or values written to the scheme.

The code reads correctly but its names mislead. In the split branch a counter increments for every curve where PipeGeometry.IsPipeOrDuct is false. The comment above it says these are curves that cannot be cut, and the value ends up in Scheme.UncutCount. Yet it is called oversized, which suggests a size check that does not exist. In Take, the result of PruneDeleted is stored in drawn, although it is the number of deleted items just removed. The message built from that count is called took. The value from PipeGeometry.GetMidElevationMm is called level, which could be mistaken for a building level. In the Elevation setter, the parsed length is called num, which hides that it is millimetres bound for _elevationMm.

The fix is a rename of locals only: mm for the parsed length, uncut for the counter, pruned for the prune count, gone for the message, and midElevation for the elevation reading. I am choosing names that echo the members they feed or come from, such as UncutCount, PruneDeleted and GetMidElevationMm, so the link is visible at a glance. The other option would be to pull these pieces into helper methods with descriptive names. That reshapes the code, though, and is more than this needs. A rename keeps the control flow identical and makes review trivial.

Nothing else has to change. All five variables are method locals, so no other file or member can refer to them. Every string still comes from the same StringTable calls in the same order, and the _untold.Tell calls get the same arguments in the same positions. The parse-failure path also stays as it is: _elevationOk drops and _elevationMm keeps its last good value. I only need to check that each rename catches every use inside its method, including the Scheme.UncutCount assignment and the ToString call that formats the mid elevation.

Since behaviour is meant to stay the same, tests should pin down the existing outputs rather than anything new. In split mode with some curves that are neither pipe nor duct, the scope text should still gain the extra line with that count, and Scheme.UncutCount should equal it. Take with every curve deleted should still report the pruned count and return early. When the first curve has no mid elevation, Take should report failure without touching Elevation. Otherwise, Take should set Elevation to the formatted mid elevation. An unparsable elevation string should leave the previous millimetre value in place.